The screen-mode strip in the main window of the Mac app shows no mode buttons. Essentiel and the other modes can only be reached by keyboard. The strip should show one toggle button per mode. Each button should carry its tooltip, with shortcuts shown as ⌘, and switch the mode exactly as the shortcut does, and the active mode's button should be the one checked. The ⟲ reset should also act on the current workspace. The last screen mode should come back on the next launch, and floating panel geometry should be saved when the window closes.

The constructor builds `strip`, a horizontal StackPanel, and defines a local function `Mode` that returns `Remember(ModeButton(key, label, tip))`. The comment says it returns the control so a caller can adjust it, as the "all" button does with its margin. But `Mode` never puts the button into `strip.Children`, so the strip stays empty. The buttons are registered by `Remember` and synced by `SyncModeButtons`, yet they never appear on screen. This file also calls `ModeButton`, `Remember`, `ResetWorkspace`, `PersistMaximized` and `SaveFloatsGeometry`; the `Closed` handler, for one, calls `SaveFloatsGeometry`. Whether these resolve anywhere else in the project still needs a look. I want them here, next to the strip that uses them.

The smallest fix is to make `Mode` a block body that remembers the button, adds it to `strip` and still returns it, so the margin tweak on "all" keeps working. I could add the buttons at each call site instead. But `Mode` is the single place every button passes through, so adding them there keeps the order of the calls as the visual order and avoids a forgotten `Add`. `ModeButton` builds a non-focusable ToggleButton with the translated label, the key in `Tag`, and a tooltip passed through `MacKeys`. Its click goes through `ToggleScreenMode(key)`, the same path as the keyboard shortcut, so both routes behave alike. `Remember` stores the button in `modeButtons` under `(string)b.Tag!`. That relies on `ModeButton` always setting `Tag` to the key, which it does.

The other helpers are thin. `ResetWorkspace` calls `ResetCustomMode` when `IsCustom(workspace)` holds and `ResetLayout` otherwise. `PersistMaximized` reapplies `settings.ScreenMode` through `SelectScreenMode(mode, remember: false)` when one is stored, so restoring does not write the setting back. Its name is unclear for what it does, but I keep it as the callers expect. `SaveFloatsGeometry` calls `RememberFloat` for each float that still has a window, then `SaveModeOnExit`, then `settings.Save()`. Floats without a live window are skipped rather than failing. The `CoreVersion` alias looks unused now, so I drop it.

A test should pin down several things. The strip should hold one button per mode, in call order. Clicking a button should give the same state as the matching shortcut. After each switch, `SyncModeButtons` should check exactly the active button. A mode saved in settings should be restored at startup without the setting being rewritten. And closing the window should persist the geometry of the floats that are still open.